The sample project used by the Rave tests has no door sounds, so there is nothing to exercise the hierarchy browser or the properties editor on. That includes a chain of references, a reference to a missing object, and a template sound. Add such a set of sounds in its own bank, and keep the existing sample-loading test accurate.

The sample-loading test pins the shape of the SOUNDS data. It expects 14 objects in the BASE lookup table and exactly the banks Collisions, ScriptSounds and Synths, in that order. The new hierarchy browser and properties editor tests need richer data. DOOR_OPEN references DOOR_OPEN_HANDLE (a WaveSound), DOOR_OPEN_LATCH (which is missing) and DOOR_OPEN_SWING (a BankLoadSound), and DOOR_OPEN_SWING reaches DOOR_SLAM (a TemplateSound). I'm putting these into a new Doors bank rather than spreading them over the existing banks. That keeps the Synths lookup for turbo_synth and the GLASS game object untouched.

The new bank adds four loaded sounds: DOOR_OPEN, the handle, the swing and the slam. The latch is deliberately absent. So the count goes from 14 to 18, and the bank list becomes Collisions, Doors, ScriptSounds, Synths, which is probably alphabetical. The test should pin both the new count and that ordering. If either is off, the sample data or the bank manager's ordering has drifted.